The monitored-directory service and the honey-file helper are hard to read because their local names are cryptic or misspelled: "dlg", "dialogResult" (which actually holds a folder path), "resultF"/"resultL", "resF"/"resL", "deletedMonitorDirecroryNames", "monitoredDirectorieName", and lambda parameters like "pmdn"/"cmdn". The two pause handlers also wrap a single call in a multi-line lambda. Anyone checking the ordering rules in this code, such as when watchers are removed around decoy writes, has to decode names first. I want clear, correctly spelled names and simpler handlers, with no change in behaviour.

The service's add-folder path opens a folder picker into a variable called dlg. It stores the chosen path in dialogResult, which reads like a dialog outcome rather than a path. It then adds that path to MonitoredDirectorys, calls PauseIntern, and tries HoneyProvider.AddHoneyToDirectory. On success it saves and restarts the watch. On failure it publishes a warning, calls DeactivateMonitoring and calls StartWatch again. The delete-mode path builds the set of saved folder names that are no longer in the working copy, using lambda parameters pmdn and cmdn. Restock and PauseIntern both loop over monitoredDirectorieName. None of these names is wrong in effect, but together they make the ordering comments harder to check against the code. That ordering is the subtle part here: watchers come off before decoys are written or deleted.

The fix is a rename of locals only. dlg becomes dialog, and dialogResult becomes folderPath, because the ternary already maps a cancelled dialog to null. The misspelled collection becomes deletedMonitoredDirectoryNames, with savedName and currentName in the Where/All pair so the filter reads as "saved names not found among current names". The loop variable becomes monitoredDirectoryName in both loops. In HoneyProvider, RestockDirectory and AddHoneyToDirectory use resultF/resultL for folder creation and resF/resL or resultFile/resultFileLast for the honey step. These become firstFolderCreated/lastFolderCreated and firstHoneyRestocked/lastHoneyRestocked or firstHoneyCreated/lastHoneyCreated. The short-circuit that only tries the second folder when the first succeeded stays exactly as it is, and so does the early return when lastFolderCreated is false.

I deliberately leave public or shared identifiers alone: MonitoredDirectorys, MonitoringDirectorysProvider, GetHoneypodFirstPath and the like, even though their spelling is odd. Renaming them would ripple into other classes and possibly into persisted settings or bindings that still need a look. That is a separate change with real risk, while locals are contained within their methods. The resource key and the log message text are also untouched, so the output stays the same.

The two pause handlers currently call Task.Run with a lambda whose body only calls PauseIntern, then Wait on it. Passing the method group directly expresses the same thing. PauseIntern is a parameterless void method, so it should bind to the Action overload of Task.Run, not Func<Task>. I want to confirm this compiles without an ambiguity error under the project's language version, since older compilers were less able to use the return type to pick between those overloads. Behaviour is the same either way. The work still runs on the thread pool and the caller still blocks, which is what the comment about a quick resume relies on. An exception from PauseIntern still surfaces through Wait, wrapped as before.

Because this only renames locals, edge cases are the places where a rename could silently capture a different variable. I check that folderPath is used at every former dialogResult site: the add, the honey call, the formatted warning, and DeactivateMonitoring. I also check that the Where predicate keeps its direction, comparing each saved name against every current name. Swapping the roles would turn "deleted" into "newly added".

No new tests are needed to justify this, but any existing coverage should still pass unchanged. Useful tests to pin the behaviour would check a few things. A failed AddHoneyToDirectory leaves the folder listed but deactivated and restarts watching. A failed first folder creation makes both HoneyProvider methods return false without trying the second folder. Leaving delete mode removes honey only from folders missing in the working copy.